When a docs page save switches the format, for example from Markdown to HTML, and the save is refused for a validation reason such as a blank title, the form comes back showing the body already converted, in the new format's field. Correcting the problem and saving again then loses or mangles that body. The corrected resubmission should store exactly the converted body the editor saw.

Today the save handler picks which body field to read, `body_html` or `body`, from `page.Format`, the stored format. It checks the Markdown visual-editor state only when the stored format is not HTML. It decides whether to convert by comparing the posted `format` with `page.Format`. After a refused switch, the re-rendered form probably shows the new format's field holding the converted body. The next post therefore carries `body_html` while the stored page is still Markdown. The handler then reads `body`, which is empty or absent, and converts again, so the converted text is lost.

I will work out the format the form actually showed from which body field the post contains. If `body_html` is present it is HTML, if `body` is present it is Markdown, and otherwise it falls back to `page.Format`. That shown format then drives the choice of field, the visual-state check and the conversion comparison, so an already converted body is stored as posted. I prefer this to trusting the posted `format`, because that value reflects the target format, not what is on screen. A test should submit a format switch with a blank title, pull the body out of the returned `body_html` textarea, and post it back with a valid title. The stored body must then equal the expected HTML.